Several comments in the energy-channel transform code name helpers that do not exist in the code: ChannelTmpl, SignAppTmpl and fn_wrt. The calls they describe are actually made to `d` and `h`. Anyone tracing why output lands inside or outside a captured fragment, or why a channel name is built the way it is, cannot match these comments to the real calls. The comments should name the functions that are actually called.

Around the phase-3 block, the code calls `runtime.StartRtfConstruction(energyUri, out seqOut)` to send output to a fragment. It then makes two `d` calls with channel items and text like "7", and calls `EndRtfConstruction(out seqOut)` to build `channelsT3`. The comments above this say correctly that the calls must sit between start and end, and that whatever comes after `EndRtfConstruction` writes to the main output. But they call the two calls "ChannelTmpl" and the later writer "SignAppTmpl". No such identifiers appear here, and the calls are to `d` and to something that is probably `h`. A related file has the same problem: its comments about building the name from index 0 and index 1, and about the test against a lone newline, say "fn_wrt" where the calls are `d`.

The fix is to change only the names in the comments to the real identifiers, `d` and `h`, and keep the explanation around them. I could rename the functions to the descriptive names in the comments instead. That would spread into every call site and change code that otherwise works, so matching the comments to the code is the smaller and safer change. I must not touch the order of the start, write and end calls, since the comments warn that reordering moves output or changes the captured name. No behaviour changes, so there is nothing new to test. Existing tests should still pass, and I should check that `h` really is the function that writes after the fragment closes.